The `define` class carries noisy, redundant code. The ratio calculations have explicit casts that do nothing, and `GetIndexFromString` stores its result in a temporary that it returns straight away. We want this tidied for readability, with behaviour left exactly as it is.

`ratiox` and `ratioy` are computed as `(float)screenwidth/960.0f` and `(float)screenheight/640.0f`, both at declaration and again in the initialization path after the screen size is known. Dividing an int by a float literal already promotes the int to float in C#, so the casts are pure noise. The values stay identical, including for odd widths, because the literal forces float division either way. `GetIndexFromString` trims the token characters, parses the result into a local and returns it. Returning `int.Parse(strnew)` directly keeps the same exceptions on empty or non-numeric input.

I'm making the same kind of cleanup in `GameLobby` (dropping `base.` on `audio`) and `GameRuns` (a redundant enum cast, and `target.gameObject` becoming `target` since it is already a GameObject). So this pass only strips redundancy. A test should check that the ratios for the default 960×640 come out as 1.0 and that parsing a prefixed index string still returns the same integer.